Source files in the platform integration code, including this DYNAMIC one, still import namespaces they no longer use: DAL, TPDatos, VO.MODELO and the combo-view namespaces. This adds clutter, hides real dependencies and blocks dropping those projects or references. Only the imports that are actually needed should remain.

This file in the Beltatra.FACT.Plataformas.DYNAMIC namespace opens with a long run of using directives. Besides the Commons, BLL, DAL and VO namespaces it also imports PlanMetropolitanoDAL, TPDatos.DL.CONTROL, TPDatos.VO, the VO.MODELO namespaces (including Etiquetas and Recogidas) and VistasComboDatos. I believe none of their types are referenced in the body. They probably built up as code moved elsewhere. The same pattern shows up in many sibling platform files (GLS, TIPSA, MRW, SENDING and others), so I am cleaning them all in one pass instead of file by file.

The risk is that a type or extension method used in the body resolves only through one of these namespaces. I still need to confirm each removal against the file's identifiers, because removing the wrong one breaks the build. Ambiguity can go the other way too: with fewer namespaces in scope, a name could resolve differently. No behaviour changes, so a clean compile of the project is the check. If a project reference becomes unused, it can be handled separately.